When the settings window opens with a saved theme preset, the user's saved primary and highlight colours and their random-colours choice get replaced by that preset's defaults. Opening the dialog should show exactly what was saved, so customised colours are not quietly lost when the window is reopened and saved again.

In LoadSettings I set ThemePresetBox.SelectedIndex from settings.ThemePreset. That assignment raises SelectionChanged, and ThemePreset_Changed runs. Its only guard returns early when ThemePresetBox or PrimaryColorPreview is null, which covers the calls made while InitializeComponent is still parsing. By the time LoadSettings runs, both exist, so the handler goes ahead and, as the existing comments admit, rewrites settings' colours from the preset. The colour previews are filled afterwards, so they show the preset's colours and not the saved ones. Since RandomColorsBox.IsChecked is set after the index, the handler probably also changes the random-colour choice before the checkbox reads it.

The fix I want is to detach ThemePreset_Changed before assigning SelectedIndex and reattach it straight after. That is more direct than adding a loading flag to the handler, and it keeps the null guard for the InitializeComponent case. The stale comments that describe the rewrite need to go. A test should open the window with a saved preset that has non-default colours and RandomColors set, then check that the previews and the checkbox match the saved values. It should also check that picking a preset afterwards still applies that preset's colours.